The large-library self-test in the main window no longer matches the app it is meant to check. It still calls older helpers and the old library search API, and it sets internal state directly instead of using the controls. The search box is built against an outdated field signature, and paging finds buttons by their caption text. I want the scale checks to work again and to drive the real gallery: typing in search, the next and previous page buttons, the sort picker, and opening folders. Otherwise these checks no longer show how the app behaves with 50,000 items.

Right now the scale section builds the search box with a single-argument `Ui.Field("")`, and the field helper now takes two strings, so I pass empty for both. The rest of the block still uses the old surface. It pages with `ClickButton("Next")` and `ClickButton("Previous")`. It pushes text through `FireTextChanged(search, ...)`. It switches views with `coreId(...)` and forces a refresh with `coreMs()`. It sorts by writing `settings.Sort`, and it builds its expectations from `library.Search(new(..., limit: 60, sort: "Oldest"))`. `coreId` and `coreMs` have unclear names. What they have in common is that they change state from the side, so the checks never go through the handlers a user would trigger.

The point of these checks is to prove the real UI stays bounded and responsive, so each step should go through the control a person would use. Setting `search.Text` runs the actual `TextChanged` handler, including the debounce on `searchTimer`, which the stale-search check depends on. Moving `sortFilter.SelectedIndex` runs the picker's own handler instead of writing a setting behind its back. For paging, `ClickButton` takes `galleryNext` and `galleryPrevious` directly. Looking a button up by its "Next" caption probably breaks as soon as the caption is localized through `l[...]`.

For navigation, each view change becomes an explicit `page = ...; ShowPage(page)`. For the folders step I clear `currentFolderId` before showing the overview. Then I open the first folder with `OpenFolder(library.Folders()[0].Id)` rather than setting `gallery.SelectedIndex = 0`, because selecting a card is not how a folder is opened. The refresh inside the timing check becomes `RefreshGallery()`. The assertion stays the same: restarting the timer and starting a refresh must return in under 100 ms, which shows the query does not run on the UI thread.

The expectations move to `library.Query(new LibraryFilter(...))`. The short "oversized" warm-up query uses `Limit: 1`. The sort comparisons use `Sort: 1` and `Sort: 2` with `Limit: GalleryPageSize` instead of a literal 60, so the expected page follows the real page size. `Query` hands back records, so I project with `Select(r => r.Id)` before `SequenceEqual` against the gallery's tags. The check waits for 60 cards, so `GalleryPageSize` is presumably 60; I should confirm that. I am also assuming the picker indices map to 0 for Newest, 1 for Oldest and 2 for Title, which needs checking against the picker's item order. The final step returns to index 0, and the Screenshots page is restored at the end of the folders check, so later checks start from the default state.

Edge cases: the next-page check still compares the image count against exactly 40, so thumbnails from the earlier page must be released on Unloaded. The stale-search check fires a broad search and then a narrow one back to back. It needs the later "screen #0 region" result to win, with a single card whose id starts with "screen0_". Setting `search.Text = ""` afterwards must bring back 60 cards.

This is not the only diagnostic affected. The naming diagnostics now compare their controls with the shipped naming options, and the capture snapshot diagnostics now save through `WindowCapture.SaveAsync`, so their call sites need the same review. The checks here must keep pinning down several things: 40 cards and 40 live images on page two; one result and "1 item" for the full URL search; "50,000 items" on the Videos, Favorites and folder views; the under-100 ms refresh; and ordering that matches the query for Oldest and Title sorts.